The MainWindow code has picked up redundant constructs that IDE analysis flags as noise: casts in the damage, heal and damage-taken totals that may no longer be needed, a temporary variable in the server-slug helper that is returned straight away, and similar leftovers elsewhere. The aim is to tidy these up so warnings stay meaningful, without changing any computed totals or slugs.

In the upload-building code, healTotal, totalDamage and damageTaken each sum event amounts with an explicit (long) cast inside the lambda. If the event's Amount is already long, these casts are redundant and the analyzer rightly flags them. That premise is the part that needs care. If Amount turned out to be int, dropping the cast would quietly switch to the int overload of Sum and could overflow on long fights. So before I touch anything I need to check Amount's declared type and make sure it is long. That also keeps healIDps, which divides healTotal by seconds, producing the same type and value as before. ServerSlug assigns the Regex.Replace result to a local and then returns it, so I can return the expression directly. The lowercasing, the [^a-z0-9]+ replacement and the trimming of '-' all stay exactly as they are.

The same pass also covers the other MainWindow partial files. The pending-completion record carries an unneeded partial modifier, and one skill-name call uses a fully qualified namespace that can probably be shortened to the plain class name, provided a using for it is in scope. A test should pin down that the totals equal the sum of the amounts, including sums above the int range, and that ServerSlug maps names with spaces and punctuation to the same slugs as before.